A user with no htblusers row yet who opens the new-ticket page should get the page's normal no-access answer, not a crash. Today the userid lookup throws when the query finds no row, which breaks the page for accounts that have not been set up yet.

Today the userid is fetched with a parameterized ExecuteScalar on htblusers by username and userdomain, and .ToString() is called on the result. When no row matches, ExecuteScalar returns null, so the call throws a NullReferenceException. The existing comment admits this. I'll switch to Convert.ToString, which turns null into an empty string, so such a user just gets an empty id. I'm choosing that over an explicit null check with an early exit because the page has its own access handling. The test in this set expects a redirect to noaccess.aspx with failed=1 and permissions=Login, and I shouldn't add a second rule for that here. I'll reword the comment to match.

This lookup isn't the only spot that breaks. The same page assumes a cached client exists for every non-admin user: it reads agentclient.ClientID, and it reads curclient and its Name with no null fallback. Those places need to fall back to the current user's own id and object, the way #selectclient2 already does. The test should request NewTicket.aspx as an account with no htblusers row and assert the redirect and its Location.